Several handlers and coroutines in the main controller copy a value into a local variable that is then used exactly once on the next line. The screen-arrival coroutine, the shaft rotation, the autosave toggle and the shims checkmark update all do this. The extra names make short methods harder to read and suggest the copies matter when they do not. I want these spots tidied up, with behaviour exactly as it is today.

Each case is a single-use temporary. After the camera proximity wait, `currentScreen` holds `model.ActiveScreen.Id` and is only compared with `DisplayScreenId.S2M`. In `RotateShaftToPosition`, `clockPosition` copies `model.ClockPosition` into an int for one subtraction. In `AutosaveClicked`, `isChecked` holds the negated flag only to write it back. The shims code declares `activateCheckmark` on one line and assigns it on the next. I plan to inline each expression at its single use, and for the checkmark, declare and initialise in one statement. That is simpler than adding comments or renaming the locals, because the values need no names.

Order of evaluation matters here. The active screen id is still read after the proximity loop ends, so the coroutine sees the screen it has arrived at, just as now. In the rotation, the old code cast both operands to float before subtracting; the new code subtracts two ints and converts the result to float. Because `clockPosition` was typed int, `model.ClockPosition` is probably an int, so this gives the same value for any realistic clock position. No int overflow is possible at these sizes. The autosave toggle still reads once and writes once before `UpdateSettingsDrawer`. The same cleanup is probably worth doing in related classes such as the preferences and model code. A test should check that toggling autosave twice restores the original value, and that the rotation amount is unchanged for a few target and clock positions.